In the agent page scraping branch, the two dictionaries that hold the profile data have names that say nothing about their contents, and one differs from the other only by a trailing "1". One holds the profile row labels to look for on the page (Experience, License #, Languages, Website and so on). The other gathers the values found for the agent: page name, agent name, image and profile fields. Anyone maintaining the scraper has to trace each use to tell them apart. I want descriptive names, with the scraped output left exactly as it is.

Inside the else branch that handles an agent page, the code creates two dictionaries, `into` and `into1`. `into` is filled with a fixed list of profile labels, from "Experience:" through "Blog:". Every label maps to the same pattern string, `</td>.+?</tr>.+?<tr>`. The foreach then walks those entries and calls Regex.Match on `s1` with `item.Key` to find where each label sits in the page. `into1` is an accumulator. It starts with "Name:" set to `agentpagename` and "Agent Name:" taken from the `<h1>`. It gets "Agent Image:" when the image is not the placeholder, and it gets each profile value whose trimmed text is not empty. The StringBuilder lines for page name and agent name read back out of `into1`.

The problem is only readability. `into` and `into1` are nearly the same name but do opposite jobs: one describes what to search for, the other holds what was found. That makes the loop body harder to follow, especially the line where a value taken from the `into` iteration ends up being added to `into1`. I plan to rename `into` to `profileRows`, since its keys are the table row labels of the profile, and `into1` to `agentInfo`, since it collects everything known about the agent.

I'm doing a straight rename rather than restructuring. The code itself suggests a few alternatives. The `into` values are all identical, so the list could be a plain array of labels. The repeated `val.Trim().Trim(',').Trim()` could go into a local. The fixed labels could also become a static field. Each of those would change more than the names, and some depend on whether `item.Value` is read further down the loop, which I still need to confirm. Keeping the types, the insertion order and every Add call as they are means behaviour cannot move.

The rename has to reach every use, not just the ones near the declarations. That covers the `Add` calls for name, agent name and image, the two indexer reads in the sb.Append lines, the `foreach` over the labels, and the `Add` deep in the loop where non-empty values go in. I still need to search the rest of the method for later uses of `into1`. It is probably handed on or written out after the loop, and every such use must switch to `agentInfo`. I also need to check that `profileRows` and `agentInfo` don't already exist in an enclosing scope, because C# rejects a local that shadows another local in the same method. Nothing else has to change, as these are method locals.

A few behaviours have to stay exactly as they are. Dictionary.Add still throws if a key repeats, and that does not change. Enumeration order of the label dictionary drives the order of lines appended to `sb`, and the insertion sequence stays the same. The placeholder check on the agent image still decides whether "Agent Image:" is added. Values whose trimmed text is empty are still skipped for both the dictionary and the text output.

For verification, the useful check is that the output is unchanged. Feed a saved agent page through this branch before and after the rename and compare the full `sb` text byte for byte. Also compare the key/value contents of the accumulated agent dictionary. A page with the placeholder image and a page missing some profile rows would show that the conditional paths still behave the same. Beyond that, a clean compile with no leftover references to the old names is the main guard.